The repository item viewer still overrides System.Windows.Forms hooks: OnHandleCreated, OnHandleDestroyed, OnPaint on both the viewer and its nested search page, and an addOnClick that takes a System EventHandler. Related classes, including the browser, the page helper and the menu control, are moving to the com.ms.wfc control model. The viewer needs to match, so that its handle lifecycle, painting and click wiring come from that base. Otherwise the browser cannot attach its com.ms.wfc click handlers to it, and the viewer's lifecycle work never runs.

Today the viewer hooks handle creation through OnHandleCreated, taking EventArgs. That is where it registers itself with repositoryContext.addItemObserver through a UIThreadBroker, selects the first folder row, and adds itself as an observer of RepositoryCacheManager. OnHandleDestroyed removes the item observer again. OnPaint paints the listsAndSearchPage, and the nested page's OnPaint draws a divider line when viewer.showSearchGUI is set. addOnClick adds a System-typed EventHandler to folderItemList.Click.

The browser now builds com.ms.wfc.core.EventHandler delegates and passes them to itemViewer.addOnClick. The page helper, too, works through addOnCreateHandle and getHandleCreated. Once the base class is the com.ms.wfc one, the System overrides no longer override anything.

The fix keeps the bodies and changes only the signatures. onCreateHandle and onDestroyHandle are public overrides taking com.ms.wfc.core.Event and chaining to base.onCreateHandle and base.onDestroyHandle. onPaint takes com.ms.wfc.ui.PaintEvent. addOnClick takes com.ms.wfc.core.EventHandler. I fully qualify these types rather than change the using directives, because names like EventHandler and PaintEventArgs are probably still ambiguous while System imports remain in this file.

I keep the base call first in onCreateHandle, since the broker needs a real handle. I still need to check that nothing else in this file depends on the System types. Examples are Focused, Cursor, or the Click event type on folderItemList, which has to accept the new handler type. A test should create and destroy the viewer's handle and confirm the observer is added and then removed. It should also confirm that a browser-registered click reaches onItemClick, and that painting with showSearchGUI on still draws the divider.